The property definitions for the inventory element refer to switch conditions and material options with names that no longer match the rest of the project. Switch conditions here use `BOTH` while other definitions use `EqualTo`/`NotEqualTo`. Material type defaults use `DONTUSE` while the step code treats `None` as the "adds nothing" option. The enums are being settled on one set of names, `Equal`, `NotEqual` and `None` among them. This file should use those names so that it keeps building and reads the same as its neighbours, with no change in which properties show or what they default to.

This file builds the property definitions for an inventory element. Several of them are switched: the comparison expression hangs off the duration type, and the consumed and produced material name and quantity hang off their material option enums. Each one calls `SetSwitchValue(0)` and sets `SwitchNumericCondition` to `SwitchNumericConditions.BOTH`. The comment above the first one explains what that means. The expression stays tied to switch value 0 like Duration, not to the other duration types. In other words, it is an equality test against 0. The two material type enums default to `MaterialOptions.DONTUSE.ToString()`.

The enums in `Dorvetec.DorvetecEnums` are being renamed to one vocabulary. Elsewhere `EqualTo` becomes `Equal` and `NotEqualTo` becomes `NotEqual`. The `BOMActionRules` members get descriptive names such as `BillOfMaterials`, `BillOfMaterialsGroup` and `OperationSpecified`. The material options used in the step code become `BillOfMaterials` and `BillOfMaterialsGroup`. This file leans on two of the odd names, `BOTH` and `DONTUSE`, and it has to follow the new ones or it stops compiling.

For the switch condition the right target is `Equal`, not `NotEqual`. Everything in the comment and the `SetSwitchValue(0)` calls says these properties show only when the switch sits at 0. So `BOTH` was probably just an awkward name for the equality condition, the same one the storage and step definitions call `EqualTo`. I also fix the comment so it names `Equal`, otherwise it points at a member that no longer exists. For the material defaults the target is `None`. The step code already uses `MaterialOptions.None` for the case where a row adds nothing, which is the meaning `DONTUSE` carried here. I still need to check that `DONTUSE` and `None` had the same underlying value. If they were distinct members, the default would move to a different option, and that is more than a rename.

The main edge case is serialization. `DefaultString` is built with `ToString()`, so the stored default text changes from "DONTUSE" to "None". Projects saved earlier may hold "DONTUSE" as a property value. Files may also hold the old `BOMActionRules` text that the step definitions once wrote as defaults, such as "ConsumeDefaultBOM". Whatever parses these enum strings back needs a look to confirm that old names still load, through an alias or a mapping, rather than failing or falling back silently. The same goes for any stored switch condition text, though conditions are probably set in code only.

Beyond this file, every reference to the old member names across the solution has to move in the same change. That includes `EqualTo`, `NotEqualTo`, `BOTH`, `DONTUSE` and the old BOM rule names. The other element and step definitions are being updated alongside this one. A full build will catch any reference I miss. It will not catch comments that still name the old members, so I search for those separately.

A test should pin down behaviour, not names. With the duration type at 0, the comparison expression is visible; at any other value it is hidden. The consumed and produced material name and quantity follow the same rule against their option enums. A freshly created element reports "None" as the default for both material type properties. If old files are meant to keep loading, a round-trip test should load a value of "DONTUSE" and get the `None` option back.